The static evaluation runs at almost every node of the search, yet each call allocates fresh small arrays: the opening and endgame score pairs and two three-entry king-shelter tables. This adds garbage-collection pressure to the hottest path in the engine and slows the search down. Evaluation should stop allocating per call while returning exactly the same score for every position, including when it is called several times on the same node.

Today Evaluate creates new int[2] arrays for opening and endgame on every call. It also builds white_shelter and black_shelter short arrays from the pawn entry's WQueenSide/WCenter/WKingSide (and the black equivalents), only to index one element through PawnEvaluation.KingPlacementIndex. All four are short-lived heap objects on the hottest path. I plan to make opening and endgame readonly per-node fields, since PassedPawns already takes them as arrays and only needs something it can write to. Each call must start from zero: I reset opening at the top, and I have to check that the per-colour loop assigns endgame[color] outright rather than adding to it. If it adds, endgame needs the same reset, or stale sums would leak into the next call on that node. For the shelter, a small static helper that switches on the placement index avoids the arrays entirely.

One edge case: an index outside 0..2 would have thrown with the array form, but with the switch it falls into the king-side case. The table probably only holds 0, 1 or 2, but I should confirm that. The fields make Evaluate non-reentrant for a single node, which is fine because each node evaluates itself. Tests should pin down identical scores before and after over a set of positions. They should also check that calling Evaluate twice in a row on the same node returns the same value, which catches any missed reset.